Several places call .ToString() on values that are already strings: query string values and the current user's identity name. The calls add nothing and read as if a conversion were needed. They should go, with behaviour otherwise unchanged, across every file that has the pattern.

QueryString[key] and User.Identity.Name are already string-typed, so the trailing .ToString() is redundant. Its only real effect is to throw a NullReferenceException when the value is null, which is probably possible for some query string entries. In the detailUrl loop, dropping it means a null value goes straight into HttpUtility.UrlEncode. That call probably returns null for null input, and concatenation then treats it as empty. For userID, nothing changes in practice: a null name would still throw at userID.Contains("adfs|") just below.

The same pattern appears in sibling files, in SPEncode.HtmlEncode arguments, string.Replace arguments and the uname assignment, so I clean them up together. I am not adding null guards, because that would change behaviour beyond a tidy-up. A quick check that detail URLs and {uid} filter substitution still produce the same output for normal requests is enough.